The geometry code is full of redundant casts: literal zeros and ones passed to `Globals.AreEqual` are written as `(double)0` or `(double)(0)`, the BSpline degree is written as `(int)(2)` and `(int)(3)`, and an already numeric `Distance2D` result is cast again. The same pattern shows up in the figure and object code. The noise makes tolerance checks harder to read and suggests the casts matter when they don't. I'd like these comparisons and calls written plainly, with exactly the same results: the same overloads chosen, the same tolerances and the same return values.

Right now many tolerance checks look like `Globals.AreEqual(dist, (double)0, equality)`. Examples are the circle–circle intersection routine, the projection that returns `P0` for a zero direction, the arc sampler that treats a zero sweep as a full circle, the point-in-triangle test, `FixAngle`, and the two-point angle helper. The `(double)` on a literal does nothing a reader needs to see. The same goes for `(int)(2)` and `(int)(3)` passed as the degree to the `BSpline` constructor, and for the `(double)` around `p1.Distance2D(p2)`. The degree argument is already an integer literal, and the distance is probably already a double. The casts add parentheses and suggest a conversion concern that isn't there.

I plan to drop the casts and write the literals bare: `0`, `1`, `2`, `3`. An integer constant converts implicitly and exactly to `double`, so a call like `AreEqual(u + v, 1, equality)` gets the same value it got before. The alternative the code itself suggests is writing `0.0`, which `FixAngle` already uses in its return statements. That would also be unambiguous. But bare literals read best in these comparisons, and they match what the rest of the code does, such as `newangle + equality < 0`.

The one real risk is overload resolution. If `Globals.AreEqual` has an overload whose second parameter is `int`, `float` or something else, removing `(double)` could route a call to a different method and change the comparison. So before I change anything I need to confirm which `AreEqual` signatures exist and check that every edited call still binds to the double/double/double version. This includes the unqualified `AreEqual(newangle, 0, equality)` inside `FixAngle`. The same check applies to `BSpline`'s constructors, to `GetSamplePoints(EllipseCalcSegments, 0)` in the ellipse figure, where I want the double-taking overload to stay in use, and to whatever `Distance2D` returns. If any of these turns out to be ambiguous or picks a different overload, that call site keeps an explicit double literal instead.

Most other edits are trivially safe. `Globals.DefaultVectorEquality = 0.00000001` is already a double literal. `Indexes.Count == 0` compares an int to an int. None of the tolerances passed alongside these calls change: `equality`, `Globals.EPSILON`, `Globals.DefaultAngularEquality`, `Globals.DefaultVectorEquality` and `Globals.VD_ZERO8` all stay as they are. The comments next to the checks, such as the one about concentric circles returning 0 and the one about coincident points giving angle 0, still describe the behaviour correctly. I'll leave them as they are.

The same cleanup goes beyond this file: the selection code and the ellipse figure have the same pattern. I should search the project for `(double)0`, `(double)(0)`, `(double)1` and `(int)(` so the style ends up consistent, rather than fixing one file and leaving the rest. Each site gets the same overload check.

Since the change aims for zero behaviour difference, tests should pin down the existing results at the boundaries these comparisons guard. Circle intersection should still return 0 for concentric circles and for circles farther apart than `r1 + r2 + equality`, and should still report a single hit for tangent cases. The point-in-triangle check should still accept points exactly on the edges, where `u`, `v` or `u + v` equals 0 or 1 within tolerance. `FixAngle` should still snap near-zero angles to 0 and near-`HALF_PI` angles to `HALF_PI`. The angle between coincident points should still be 0. An arc with a zero included angle should still sample as a full circle. Quadratic and cubic spline sampling should give the same points as before.